Fetching a query's column schema through the MySQL data access class leaves the data reader open. It also leaves the shared connection open, even when that call was what opened it. Later commands on the same connection can then fail or hold resources. The schema call should clean up after itself. It should leave the connection in the state it found it, matching the other database providers.

Right now the MySQL schema method runs ExecuteReader with CommandBehavior.SchemaOnly and returns objDR.GetSchemaTable() straight away. The comment even notes that the reader and the connection it opened stay open. An open MySqlDataReader blocks further commands on that _conn. A connection that this call opened and never closed is a leak. The Oracle, PostgreSQL and SQL Server variants and the generic IDataReader path need the same fix, so I'll keep them all in the same shape.

Before calling ExecuteReader, I record whether _conn is already open. I pull the schema table into a local, close the reader, and close _conn only if this call opened it. That way a caller who opened the connection on purpose, perhaps inside a transaction, keeps it open. I could close the connection unconditionally, but that would break callers who hold it open themselves. CommandBehavior.CloseConnection looks tempting too, but it closes the connection when the reader closes whether or not this call opened it.

The blank-script and null-reader paths stay as they are. A test should check three things: after the call the reader is closed, a closed connection is closed again, and an already open connection stays open.